The setup tool has three problems. When it installs the batch monitor and license service web apps, it gives Everyone modify rights on their App_Data folders, although only the IIS worker process identity needs to write there. Enabling "require SSL" targets an app named KCPBatMon, but the batch monitor is installed as KCSNEBatchMonService, so that app never gets SSL. Rewriting a connection string in a config file can leave a duplicate entry behind. App_Data access should go to the worker process users only, SSL should reach the real batch monitor app, and the connection string should appear exactly once.

Both the batch monitor install path and the license service install path translate the well-known SID S-1-1-0 to a local account name and pass it to ServiceInstallHelper.ModifyFolderPermission on App_Data. The comment says the grant exists so the service identity can write its data, and that identity is the IIS worker process. I want to pass ServiceInstallHelper.GetWPUser() instead. The tests expect the icacls grant to read IIS_IUSRS:(OI)(CI)M, so that is the name it should return. I still need to check how it resolves on a non-English system, because the old SID translation was done for that case. Once the grant uses it, the SecurityIdentifier lines serve no purpose and can go.

The SSL list is a hardcoded ServiceNameList. It contains "KCPBatMon", but InstallBatchMon adds the app at /KCSNEBatchMonService, so the appcmd sslFlags call hits an app that does not exist. Renaming the entry fixes it. The comment above the list already says that apps installed under a custom appName are not covered, and that limit stays as it is.

The connection string code walks node.ChildNodes and removes matching entries during the same loop. XmlNodeList is live, so removing the current node shifts the ones after it, and the loop can skip the next sibling. Two adjacent entries with the same name would leave one copy behind. Taking a snapshot with Cast<XmlNode>().ToList() before looping (this needs System.Linq) lets the removals run without changing what gets visited. Comment nodes are still skipped by the existing check. Tests should assert the IIS_IUSRS grant for both App_Data folders and the exact SSL appcmd sequence with KCSNEBatchMonService. I would also like a case with two adjacent duplicate connection strings that ends with exactly one entry.